When I let go of the gas, brake, handbrake or a turn button and then press it again, the car reacts at whatever level the previous press had reached instead of ramping up smoothly from zero. A quick tap after a long hold gives an instant full-throttle (or full-brake or full-turn) jolt. On release, each button's own ramp should go back to zero, so every new press starts from rest and behaves the same way each time.

While a button is held, the per-frame code ramps a field toward its target and passes it to the vehicle. For gas, gazTusuDegeri moves toward 1 at Time.deltaTime * 2 and goes to SetAccel. The brake, turn and handbrake cases probably work the same way with frenTusuDegeri, donusTusuDegeri and elFreniDegeri. On release, though, only the vehicle input is zeroed: SetAccel(0), SetBrake(0), SetEbrake(0). The field itself keeps its last value, and the comment even says so. The next press then calls MoveTowards starting from that stale value, so the ramp is skipped. That is the cause of the jolt.

The simplest fix is to zero the field and the vehicle input in the same expression, as in SetAccel(gazTusuDegeri = 0). That keeps the two in step and avoids a separate reset call elsewhere. The comment above the gas case also has to say that release zeroes both. For steering, donusTusuDegeri is shared by the left and right buttons. I reset it in the Araba_Saga release case, and I add an Araba_Sola release case, because left currently falls through to default and resets nothing. The existing kod_kardesTekrarliButon.mIsPressed check that guards centring for right-turn stays as it is. Whether centring on left-turn release is handled correctly still needs a separate look.

A test should hold gas long enough to reach 1, release it, and press again. After one frame, the value should be about Time.deltaTime * 2, not 1. The same check should be repeated for brake, handbrake and each turn direction.